Changing a variable's type applies the coding rules backwards. Marking a variable as a price variable turns its PriceContinuous specs into Allocation. Marking it as an attribute forces PriceContinuous onto its specs. Price variables should be coded PriceContinuous, and attributes should keep their ordinary coding.

Today the switch on the new variable type has its two bodies crossed. Under VariableType.PriceVariable, any spec for iVariable coded AttributeCodingMethod.PriceContinuous is reset to Allocation. Under VariableType.Attribute, every spec for that variable not already PriceContinuous is given that coding. The comments match the wrong labels, so the code reads backwards just as it behaves. The smallest fix is to swap the case labels and their comments and leave both loop bodies as they are. Both bodies already do the right thing; they are just under the wrong type.

As a result, an attribute keeps a Linear or PartWorth spec and only loses PriceContinuous, which becomes Allocation. A price variable gains PriceContinuous whatever it had before. The test should pin down that order. Setting an attribute leaves "3:Linear" as it is, switching to PriceVariable yields PriceContinuous and marks the project dirty, and switching back yields Allocation. The test also counts DirtyChanged firing once after a second editable GetModel, which probably depends on handler-registration fixes elsewhere that still need a look.